The message view has three problems with its dynamic answer controls. First, after the message lookup finishes, the title does not refresh, even though the answer text and local time do. Second, a slider whose maximum is at or below the slider's current minimum gets rejected. Third, date and date-time answers are formatted with the device culture, so the "dd/MM/yyyy" text can come out with other separators or digits depending on locale. All three should work reliably: the title should update, any valid range should apply, and answers should always use the same fixed date format.

When the lookup completes, the setter raises property-changed events for AnswerMessage and LocalTime so that bindings re-read the state, even if the lookup failed. Title probably depends on the same state, but nothing notifies for it, so a bound label keeps its stale value. I'll raise OnPropertyChanged(nameof(Title)) next to the other two.

The slider code sets Maximum before Minimum, and the comment says why: Slider rejects a Minimum that is not below the current Maximum. That order fails the other way round. If the slider's current Minimum is already at or above the new maximum, assigning Maximum is itself rejected. I could compare the new range against the current one and pick an order, but a simpler fix works. When maximum <= svSlider.Minimum, I lower Minimum to the new minimum first, then keep the existing Maximum-then-Minimum sequence. Setting Minimum again at the end does no harm. This relies on minimum being below the current Maximum, which holds because the current Maximum sits above the current Minimum, and that is at least the new maximum. The assumption is that the supplied minimum is below maximum. A test should cover a first range of 0..1, and also a shift from a high range such as 50..100 down to 5..10.

The date pickers call ToString("dd/MM/yyyy") and "dd/MM/yyyy HH:mm" with the current culture. The '/' and ':' characters are culture placeholders, so the result varies with locale. I'll pass CultureInfo.InvariantCulture, which the slider labels already use. A test run under a culture with a different date separator should get literal slashes.